The cloud runtime that the trial form and other screens call is still referenced under the old Velrato name, even though related cloud types such as SilaCloudTrialPhoneProof and SilaCloudCompany already use the Sila prefix. The cloud runtime type is moving to the Sila name, so every caller must reference it that way, or the project no longer builds. The cloud trial form should call the renamed runtime for every cloud operation. Its behaviour must stay the same: offline handling, resuming a pending trial, phone checks, password checks, provisioning and activation-company selection.

FrmCloudTrial talks to the cloud layer through one shared runtime type, currently referenced as VelratoCloudRuntime. Almost every step goes through it. TrialShown asks IsOnline and PendingTrial. The load path reads TrialDetails. The close handler calls DiscardTrialDraft. Validation calls ValidateInitialPassword and NormalizeTrialPhonePreview. The overridable network methods call RequestTrialPhoneAsync, VerifyTrialPhoneAsync and BeginTrialAsync. The activation-company path calls RefreshAsync and reads Profile, ActivationContextVersion and TrustedCloudUtc, and the provisioning paths wrap work in BeginActivationInteraction. The form itself does nothing wrong. The problem is that the runtime is being renamed to SilaCloudRuntime, so each of these references must follow.

The same rename reaches beyond this form. frmActivate, the startup coordinator and the branch remote copy code also call the cloud runtime, and the activation runtime is moving from VelratoActivationRuntime to SilaActivationRuntime at the same time. I will update all of them together so the solution still compiles. Any other caller of the old names, including test helpers, still needs a search.

I could leave the callers alone and keep a thin VelratoCloudRuntime that forwards to the new type, or add a per-file Imports alias. A forwarding type would have to mirror every shared member and property and would hide which name is current. An alias would leave the old name spread across files. Since the runtime's members are all shared and keep their names and signatures, a direct reference change is the smallest and most honest edit. I am renaming only the runtime type. VelratoFailureDiagnostics, VelratoCloudCompanySetup and VelratoCloudTrialPhoneChallenge keep their names here. Renaming them belongs to separate work and would widen what has to be reviewed.

The edit must keep logic and ordering exactly as they are. The company picker is one example. It captures the tenant id and ActivationContextVersion before the modal dialog. After the dialog it checks IsReady, IsOnline, the tenant and the version again, then re-reads the chosen company by id with SingleOrDefault and checks CanSelectActivationCompany against TrustedCloudUtc. All of these reads must now target SilaCloudRuntime. If any were left on a different type, the before and after values would come from different places. Other spots need the same care. The close handler only discards the draft when DialogResult is not OK. ProvisionAsync passes no setup when a trial is pending. The resend path creates a fresh phone context through CreateTrialPhoneContext. The rename touches none of this behaviour.

The Arabic messages, the left-to-right isolation characters around the phone number, and the Protected Overridable signatures all stay unchanged. SendPhoneRequestAsync still returns VelratoCloudTrialPhoneChallenge. VerifyPhoneRequestAsync already returns SilaCloudTrialPhoneProof. Any derived form that overrides these methods keeps compiling without changes.

For tests, the main check is that the solution builds with no remaining references to the old runtime names. Beyond that, existing tests that override the overridable request methods should still pass and should pin down the key flows. When the runtime reports offline, the shown handler should close the form with a non-OK result. A pending draft should reload person, contact and activity and open on the provisioning page. A stale tenant or activation context version after the picker should still raise the "account changed" error instead of opening activation.